The entitlement service covers only part of what the purchase flow needs. It can build a commerce context and look up a default price, but it cannot give the store page addresses, send the context to the store, or take the store's answer back and record what was bought. It also cannot run a phone purchase, keep an e-file count, note the last filing, or report purchase metrics. Contexts carry no per-transaction identifier, so answers cannot be tied to the request that caused them. Prices are read from configuration on every lookup. The service should offer all of this so the interview engine can drive purchases through it.

Today the service builds a commerce context holding the SKU (from `EntitledEdition`), the machine id and the free-state value. `GetSingleItemPrice` builds an XPath for the item's product type and reads the price from the WNTA configuration under `DefaultPricesKey` on every call. It can also answer `IsEntitled`. Nothing reads a store answer, produces what gets posted to the store, or returns the store's addresses. So the engine has no way to go from "the user wants this item" to "this item is now entitled" through this service.

The first gap is identity. When the store answers, I need to know which request it belongs to, and the context has nothing for that. The context type gains a `TransactionId`, and I fill it with a fresh `Guid` every time a context is created. Each entitlement recorded from a store answer gets a "transactionId" attribute. `GetEntitlementsByMessageId` can then filter the entitlement list on that attribute under the list's lock. It takes a cookies argument, but matching on the transaction id alone is enough for now.

For the store pages, every URL and phone setting comes from the product URL configuration under one prefix, through a single `Setting` helper, with an empty string as the default. That way, if an address is missing, the caller gets an empty string rather than an exception. `GetECommerceData` gathers the context values under the names the page asks for, or all of them when the names list is null. `RequestPostData` is that full set serialized as JSON and encoded as UTF-8. I reuse one dictionary for both so the two cannot drift apart.

The store can answer in two forms. One is an HTML page with an embedded TurboTaxCommerce document. The other is an order object with line items. For the page, I cut out the span from the opening tag to the closing tag and load it with no resolver. A missing span returns false, and so does an `XmlException`, which is also logged. The answer has to name the same machine as the context. After that, each item becomes a paid entitlement that keeps its optional state and upgrade attributes. For the order object, I only record lines whose type matches an item the context asked for, and the rest are skipped. Both paths reset `Response` first and set `Entitled` from whether anything was recorded.

For phone purchases, `StartPhoneSession` fills the number, the hours and each item's price. `VerifyPhoneEntitlement` records entitlements only when every item has been validated, so it never grants part of a phone purchase. A state item also carries its state id. Prices move into a dictionary guarded by a lock. `GetSingleItemPrice` fills it lazily, `GetAllPrices(force)` refreshes all product types, and `DeleteAllPrices` clears it. A new return, handled by `TaxReturnProjectCreated`, clears the prices and sets the e-file count back to zero. `UpdateEFileCount` refuses a negative value. Metrics go out as a "PurchaseCompleted" event through the event mediator.

Tests should check that two contexts get different transaction ids. They should check that `GetECommerceData` with a names list returns only those keys. A cached price should survive a configuration change until `DeleteAllPrices` or a forced `GetAllPrices` runs. For the order path, an order line of a type nobody asked for must be ignored. For the page path, a page without the commerce document, or with malformed XML, must return false with `Entitled` unset. `UpdateEFileCount(-1)` must return false and leave the count as it was. For phone purchases, one unvalidated item must block the whole set.